A mated female dog that carries no puppies is shown as pregnant whenever the currently selected dog is a pregnant female. Each dog's pregnancy status should come only from that dog's own gender and fetation health, not from whichever dog happens to be selected.

The pregnancy check in DogsShowInfo first returns true when the dog's own gender is 2 and its FetationHealth is above 50, which is correct. If that fails, it falls back to GameData.instance.ViewSelectDogInfo() and returns true when the selected dog is female with FetationHealth above 50. So a DogsLShowInfo built with SetNewData for a different dog inherits the selected dog's pregnancy. That leaks state from the selection into every dog that is displayed, for example in lists or mating views. The fix is to drop that fallback entirely and return false once the dog's own condition fails. Any caller that relied on the fallback for the selected dog probably still works, because that dog's own fields satisfy the first condition, but that is worth a look.

The test should select a female dog with FetationHealth 80. It should then show a different female with MarryState 3 and no fetation health. It should assert that PregnancyState is Pregnancy_State plus Pregnancy_State_2, the non-pregnant mated wording, rather than the pregnant one.